The Comunicazioni code still imports namespaces under the old VelreVio and GarteRen names. Those namespaces no longer match where the types now live under TLauncher. Files should reference only the current TLauncher namespaces, so that the code resolves consistently and no dead imports are left behind.

This file in TLauncher.Comunicazioni still has a block of VelreVio usings: Applicazione, Applicazione.API, GestoreStati, Comunicazioni.Servizio, Dialogs, Modulo, Trace and Util. It also imports gestionale request and response namespaces, pago_pa.modulo and TLauncher.types, and it is probably not using these. The API modules that used to be declared as VelreVio.Applicazione.API.* now sit under TLauncher.Applicazione.API.*, so the old names point at namespaces that are moving away. I'll swap the two VelreVio.Applicazione imports for their TLauncher equivalents and drop the rest instead of renaming each one, because renaming would keep dead imports alive.

The related files get the same treatment, with their namespaces and qualified references such as CApiServerFactory and CEsitoOperazione pointed at the new roots. Before deleting each import I'll confirm nothing in the file still needs it. There is no behaviour to test. The check is that the project compiles with no reference to VelreVio or GarteRen left anywhere.